Nothing checks that picking a bank account in the account search window ("계좌") works. A user double-clicks a result row and expects the dialog to hand back that account's record number and bank name. This needs a regression test, because other screens rely on what the search returns.

The search dialog MULTISEARCH is opened with a mode string, and in "계좌" mode it probably lists rows from Bank. When a result in Listview_result is double-clicked, the dialog should set select_num and selectname for the caller. Only the handler, not a test, defines that today. A mistake in the column mapping, such as returning bacode instead of num or the account number instead of baname, would go unnoticed. So I want one end-to-end test through the real form rather than a check on the query string alone.

The test uses the fixture's NewMain to get a database. It inserts a single active Bank row (baact = 1) and reads back the generated num, so it does not hard-code an identity value. Then it shows the form, selects the first item, and invokes Listview_result_DoubleClick through the Fixture reflection helpers, because the handler is private. The assertions pin select_num to that num string and selectname to "국민은행". With only one row, item 0 is unambiguous.